On the settings screen, toggling one notification switch and then the other in the same session undoes the first change. If I turn message notifications off and then turn battle notifications on, messages come back on after reopening the settings. Each switch should keep the value it was given.

When the notification update comes back, SettingsControl only logs "Notification Updated" and leaves GameManager.Instance.profileResponse as it was. The settings request probably builds both flags from that cached profile. If so, the second switch sends the first switch's value as it was when the game started, not as it was just set, and the server then reverts it. That would explain the stale messages flag after a later battle click.

I could re-fetch the whole profile after every toggle. But the update response already carries battle_notifications and message_notifications, so I parse the cached profile, copy those two fields in from the response, and write it back to profileResponse. Every other profile field stays as it was. The existing non-empty check already covers an empty response. The test clicks MessagesOnOff and then BattleOnOff in one session. After reopening, it expects battle on and messages off, where the old expectation was battle off.